The CG3101 noise-ratio reply handling compares buffer[3] against a hard-coded 0x79 in two places. The reply marker should come from one shared name so the marker is defined in one place. Both the pending noise-ratio read and the preview label update should keep working as they do now.

At the moment the reply handler checks buffer[3] == 0x79 twice. The first check satisfies a pending read when CG3101_Noisy_Ratio_Data_Is is true: it clears that flag and stores buffer[4] into Get_CG3101_Noisy_Ratio_Data. The second check drives the preview branch. There, values 0x1C..0x20 update the noise-ratio label as steps 1..5, and any other reply triggers nRF_CG_ReadData to ask again. With two bare literals, a marker change means hunting both down, and the comments hint that the same address is meant in both places. I'll compare against CG_bin_addr in both spots.

Since no other file changes, CG_bin_addr probably already exists in this class or nearby. I need to check that it is declared and that its value really is 0x79. If its value differs, behaviour changes, and both the pending read and the preview labels would stop matching. The comments that mention 0x79 stay accurate only if it does. A test should feed a reply whose buffer[3] equals the marker. It should confirm that the pending read takes buffer[4] and clears the flag, and that preview values 0x1C through 0x20 map to steps 1..5.